The gauge form's code has a few leftover statements that do nothing, and the compiler and analyzers flag them as warnings. There is an unused integer array built from the sensor bit string, a self-assignment of the fuel-flow value when the six-cylinder option is checked, and a local in SetLimits that is assigned over and over but never read. These make the code harder to read and bury real warnings among noise. I want them cleaned up, with no change to what the gauges show, the scale limits, or the fuel-flow scaling.

Three separate bits of dead code all live in this form, and each raises a warning without having any effect. In the sensor decoding, sSensors is turned into a binary string through Convert.ToInt16 and Convert.ToString(..., 2). Right after that, iSensors is built by padding to eight characters and parsing each character into an int array. Nothing reads iSensors afterwards. The code that follows pads with "000000" and keeps the last six characters, and it works on the string directly. The array is computed and then thrown away.

In the fuel-flow block, when rbt4Cyl is checked, dGaugeFF is scaled by 6 then 4, because the flow data is for six cylinders. The next branch, for rbt6Cyl, assigns dGaugeFF to itself. That is a no-op and the compiler reports it as a probable mistake. The six-cylinder case really needs no adjustment, since the data is already six-cylinder. So the correct behaviour is to leave the value alone, which the code already does in effect.

In SetLimits, a float named dlimit sits in the middle of each chained assignment, such as EcuTempScale1.MinValue = EcuTempScale2.MinValue = dlimit = .... It is written twelve times and never read. Its only effect is that in the imperial branch, each Convert.ToInt32 result passes through a float before reaching the scale properties.

The fix is simply to delete these. For iSensors, I remove the declaration. I don't switch the later logic over to use the array, because the string-based last-six-characters approach is already in place and commented, and changing it would be a behaviour change. For the six-cylinder branch, I remove the whole if and its self-assignment. I don't replace it with an explicit comment-only branch, because the comment on the four-cylinder line already explains the data source. For dlimit, I take it out of each chain and remove the declaration.

Dropping dlimit is the one change where I need to think about types. In the imperial branch, the right-hand side is an int from Convert.ToInt32, and it used to be converted to float at dlimit. Without dlimit, the int goes straight into EcuTempScale2.MinValue and the other properties. The metric branch already assigns float values to these same properties, and the other lines assign a Convert.ToInt32 result to OilPressureScale.MaxValue directly. So those properties probably take a float, and the implicit int-to-float conversion gives the same value as before. Integer temperature limits are far below the range where float loses precision. Also, the ToInt32 rounding happens before dlimit in both versions, so rounding is unchanged. I still need to confirm that the scale properties are float and not some other type where the chain would behave differently. With the ToInt16-then-binary conversion order unchanged, negative sensor values still give the sixteen ones and still get trimmed to six.

Nothing else in the project needs to change, as long as nothing else refers to iSensors or dlimit. Both are locals, so that is guaranteed. For tests, I would check a few things. A sensor input such as "5" should still decode to "000101", and a negative value should still leave the low six bits set. A six-cylinder selection should leave the fuel-flow value unscaled, and a four-cylinder one should multiply it by four sixths. SetLimits should give the same Min and Max values on all six temperature scales as before, in both imperial and metric modes.